In the purchase entry screen, the local flag that decides whether a repeated article merges into its existing line is named `existenDuplicados` ("duplicates exist"). It actually holds the configuration setting for accumulating rows, not whether duplicates exist. The name misleads anyone reading the merge logic. The name should say what the value means, and behavior must not change.

In both places where an article is added to the temporary purchase, the code reads `Configuracion.Core.Configuracion.Instancia().Compras.AcumulaReglones` into a boolean called `existenDuplicados`. It then merges into the existing `com_temporal_compra_detalle` only when `articuloEstaEnLista` finds the article and that flag is true. The name suggests the variable records whether the article is already present, but that check is `articuloEstaEnLista`. The flag is purely the "accumulate rows" setting. A reader could easily think the condition checks duplicates twice, or miss that merging depends on configuration. The comment in the first spot already explains the configuration dependency, so the name contradicts it.

I'll rename the local to `acumulaRenglones` in both methods so it matches the setting's intent. I won't touch the configuration property `AcumulaReglones` itself, even though it looks misspelled. Renaming it would ripple into the configuration layer, which is beyond this cleanup and would need a separate look. Both methods keep the same condition order and semantics, so no behavior changes. The existing tests, if any, for merging versus separate lines under each setting should pass unchanged.